The selection handlers on the request page build a styled label by storing the result of Settings.SetFormattedText in a throwaway local, such as formattedStringProperty or formattedStringUnitNo, and then assign that local to the label on the next line. Each local is used only once. This doubles the line count, spreads the same pattern over many names, and makes the handlers harder to scan. The other pages that set the Property and UnitNo labels have the same habit. The code should read as one direct assignment per label, with exactly the same text, colors and selection behaviour as now.

Today, in the popup-closed handler, the code switches on selectionPopup.Tag. For "Property", "UnitNo", "RequestType" and "ActivityType" it calls Settings.SetFormattedText with a prefix, the selected item, Color.Blue and Color.Black. It stores the FormattedString in a local and then assigns that local to LBProperty, LBUnitNo, LBRequestType or LBActivityType. The start-up branch that handles a single property does the same thing for LBProperty and LBUnitNo. None of these locals is read again, so they are pure noise.

The fix is to assign the call result straight to the label's FormattedText. I'm not adding a helper that takes the label and the prefix. The callers differ in prefix text ("UnitNo: " in the popup handler and "Unit No: " in the start-up path), and a wrapper would only move the same call one level away. A direct assignment is the smallest change that removes the noise, and it keeps each call site readable on its own.

I have to keep the order of operations the same. In the "Property" case, the label is set before SelectedIndex is read and before the unit-count check. In the single-unit branch, LBUnitNo is set from SelectedProperty.CustomerUnitList[0].UnitNo before SelectedUnit is assigned. In the start-up branches, LBProperty is set before SelectedProperty. That ordering has to stay. The labels only read values that are already available at that point, so inlining changes no evaluation order. The prefixes also stay exactly as they are, including the inconsistent "UnitNo: " versus "Unit No: ". Normalizing them would be a visible change and is out of scope here.

Edge cases are unchanged because the logic is untouched. The index lookups into CustomerPropertyList and CustomerUnitList, the Count == 1 and Count > 1 checks, and the else path that sets LBUnitNo.Text to "Select Unit No" with black text all behave as before. If SetFormattedText throws on a null item, it throws at the same point as before. The only difference is that no local was assigned first.

The same cleanup belongs in the sibling pages that repeat this pattern. In the receipts-style page, the fsName, fsName2 and fsName3 locals feed the Property and UnitNo labels, and the summary block (Total Paid, Name, Contact Number and so on) follows the same pattern. The survey page uses var FS and FS1. One case there needs care: FS is reused for the unit label after it has already been assigned to LBProperty. That reuse is harmless, because it reassigns the variable and not the object already on the label. Inlining it still removes any doubt. Any other page using this idiom probably deserves the same treatment, which I still need to check.

There's nothing new to unit-test, since behaviour doesn't change. A regression check should confirm that picking a property with one unit fills both labels with the blue and black formatted text and sets SelectedUnit. Picking a property with several units should show "Select Unit No" in black. Picking a unit should set LBUnitNo and SelectedUnit from the popup's SelectedIndex. Request and activity type picks should update their labels. The check should also cover the single-property start-up path producing "Property: " and "Unit No: " labels as before.